The priority passed when an equation step is written to the calculation log is named inconsistently across the design-code modules. The IS 800 equation steps use all-caps members such as MEDIUM and HIGH, while the NZS 3404 steps use a separate Normal member for what is meant to be the same middle level. This makes the log-priority scheme hard to read and easy to misuse. Every equation step should use one consistently named set of priority levels, Medium and High, with Normal merged into Medium. Logged text and formatting should not change.

In this equation step, both branches call EqEquation.AddEquationToLog with the same argument shape. The MustApplyTimesFactor branch includes the factor, and the other branch does not. Both pass the level 5 and EQuationPriority.MEDIUM. The placeholder template, the V_c formatting with DataType.YOUNGS, and the t_p and l formatting with DataType.LONG are all fine. The only thing I need to touch is the priority member.

The problem is naming, not behaviour. The priority enum mixes conventions. IS 800 steps use MEDIUM and HIGH, as the bending-step sibling and the UFM load step that passes 4 and HIGH both show. The NZS 3404 steps for the ASI DG6 Part D Sec. D1 values pass Normal. Normal and MEDIUM appear to express the same middle importance in two vocabularies. I want one PascalCase set, Medium and High, so that every module reads the same way.

I could keep the old all-caps members as aliases pointing to the new ones. That would avoid touching dozens of call sites. But then both spellings stay valid, new code will keep using both, and Normal would still sit beside Medium. A clean rename lets the compiler find every stale reference. I'll still check the enum definition itself. If Normal and MEDIUM currently have different underlying values, folding Normal into Medium changes how the NZS steps are filtered or ordered. I need to confirm that before treating the rename as purely cosmetic. I should also check whether priority values are persisted or compared numerically anywhere, such as in saved reports or settings. If they are, the numeric values must stay stable even though the names change.

The change reaches well beyond this file. Every AddEquationToLog caller in the IS 800 and NZS 3404 equation folders needs updating, along with other design-code modules that probably use the same enum, and any code that switches on priority when filtering the log. Everything else in each call stays as it is: the template strings, the token arrays, the level argument (5 or 4) in the IS 800 calls, and the clause reference string in the NZS calls. That keeps the rendered output byte-for-byte the same.

A test should run this step through both branches, with a times factor that applies and one that does not. It should assert that the log entry carries Medium priority and level 5, and that the rendered text is identical to what it is today. A matching check on one NZS step should confirm it now logs at the same priority as the IS 800 Medium steps. If log filtering by priority is tested anywhere, that test should still show the same entries at each threshold.